SwitchBlock still refers to the block colours as switchBlock…, but the floor-tile enum now names them switchBoxRed, switchBoxBlue and switchBoxYellow. That is also the name the editor uses. As a result the switch-block code no longer builds against the enum. It needs to work with the new names so that coloured blocks map to their buttons again.

SwitchBlock works out its colour index as the tile type minus EMapTile.switchBlockRed. That index picks one of the three lists in the static blocks array. EMapTile now declares switchBoxRed, switchBoxBlue and switchBoxYellow together, right after the three switch buttons. No switchBlockRed member exists any more, so the subtraction has to start from switchBoxRed. The doc comment on blocks also says "counted from switchBlockRed", and it should name switchBoxRed so it doesn't point readers at a missing member.

I could have computed the index by other means, such as a switch statement or a lookup keyed by type. I'm keeping the offset because the enum comment explicitly promises that the three colours keep one order for buttons and for blocks, each counted from its red. Red, blue and yellow therefore still give 0, 1 and 2, matching the switches. Any other remaining switchBlock references elsewhere probably need the same rename. A test should place each box colour and check that its connection equals the matching switch's index.